When a primary device sensor type is selected while the pipe diameter unit is set to inch, the default pipe diameter is wrong. The millimetre defaults for each sensor type are applied as if they were already inches, so the stored diameter ends up about 25 times too large. The default diameter should be correct in either unit.

The switch on PrimaryDeviceSetup.PrimaryDeviceType.SelectedSensorTypeCode.ID assigns a fixed default to PipeSetup.Diameter for IDs 0 through 7, such as 13.97 for ID 0 and 128.4224 for ID 7. These constants are millimetre values. The existing comment says they are taken in whatever unit is current, and that StoreSelectedUnitValues then converts them to millimetres when the unit is inch. So with inch selected, 13.97 is read as 13.97 inches and multiplied up. The constants are wrong for inch, not the conversion step.

I will leave the switch and StoreSelectedUnitValues as they are. After the switch, if DiameterUnit is Inch and the ID is within 0 to 7, I divide the diameter by TypographyConversion.ConvertInchToMM(1) so it is in inches before the later conversion runs. The range check matters because other IDs never reach a case, so the diameter still holds the user's own value and must stay untouched. I also need to rewrite the comment. A test should select each ID from 0 to 7 in both units and check that the stored millimetre diameter equals the constant.